Loading a grid map with more than 65535 columns or rows breaks the dimension queries. mstGetXDimension and mstGetYDimension throw instead of returning the size, even though they are declared to return UInt32. Wide maps, such as a 70000-column ASCII grid, should report their true dimensions.

Both dimension getters ignore the numeric return of the underlying call. They read mstGetLastResult and parse that string with Convert.ToUInt16, then widen the value to the UInt32 return type. The existing comments already state the consequence: any count above 65535 raises OverflowException, and non-numeric text raises FormatException. So a large map fails on the parse, not on the data. The fix is to parse with Convert.ToUInt32 so the parse width matches the declared return type.

I am keeping the last-result parsing path rather than switching to the discarded return value of inGetXDimension. That way a failed call still surfaces as a FormatException, as the comments describe, and the error behaviour stays the same. Both getters need the change, and both comments should drop the 65535 wording. A test should load an ASCII grid 70000 cells wide and assert that mstGetXDimension returns 70000. That checks a value that overflowed before.